The tests in this file that check int2 arithmetic, sign, lengths and dictionary keys, and UniqueID parsing, name equality and Null, pin low-level helper details such as the order of int2.Directions and how a GUID string maps to its halves. They say little about how the game behaves. The test suite is moving toward checking the game as the host starts it. I want these two catch-all tests dropped, and the direction and round-trip tests kept.

Today ArithmeticSignLengthsAndKeys checks several unrelated facts in one go. It checks Sign, SquareLength (25) and AbsLength (7) of (3, -4), scalar multiply and subtraction, and that int2 works as a dictionary key. It also checks two facts about the order of int2.Directions: that Directions[0] plus Directions[1] adds up to (1, 1), and that the sign of (9, 0) sits at index 1. FromStringAndNull checks that a dashed GUID string splits into the two 64-bit halves, that name-built IDs compare equal, that default equals UniqueID.Null, and that UniqueID works as a dictionary key. These tests lock in storage and ordering choices that no game rule states. Their failures would not point at any behaviour a player sees. The helper setup elsewhere is moving from hand-built objects to a started game, so this kind of test no longer fits the suite.

I could rewrite them against the started game, but nothing in these tests needs a game, so deleting them is cleaner. The NearestDirection theory and the UniqueID round-trip test with GetUpper stay as they are. After the deletion I need to check whether the System.Collections.Generic import is still used in this file, because the dictionary checks may have been its only users. The remaining tests should still build and pass unchanged.